The print test closes the print preview dialog as soon as it shows up, even if the preview has not yet drawn its page. The test should only close the preview after a page has actually been rendered, the way a user would see it. Otherwise it can pass even when preview rendering is broken.

Right now ПечатьДаётPdf clicks "Предварительный просмотр" through UIПозже and then calls ОтветитьДиалогу to close whatever form appears. Nothing checks that the preview got as far as running the document's PrintPage. So a failure in page drawing goes unnoticed, and the close may also race the render. I want to get hold of the document object behind "Окно распечатки.Окно печати", which is a runPrD and presumably a PrintDocument subclass, and watch its PrintPage event for the first drawn page.

I subscribe a handler that sets a flag. I do it on the UI thread via UI, because the document lives there. The subscription has to happen before the click. Then I wait with Ждать and Assert.True, and only after that close the dialog. I keep the handler in a variable so I can unsubscribe it afterwards, again on the UI thread. That way later steps, like the settings dialog and the PDF output, don't carry the test's hook. The test now pins down that the preview really renders at least one page.